Two faults in the weld control code need fixing. First, the HF power supply ramp is sent to the DMC backwards: the multiplier and density values go out in reverse order, so the weld runs from end to start. Second, after a bad weld, the operator sees "system stop" and RunFlag is cleared, yet the next weld program still starts. A pending bad-weld stop must actually stop the system, and the ramp must run in the intended direction.

The command string sets MULST from MultiplierX1 and MULED from MultiplierX2, and sets DENST and DENED from DensityLengthX1 and DensityLengthX2, each scaled by 20000. On the controller these map the wrong way round, so the ramp runs reversed. I swap the sources so the start values come from the X2 fields and the end values from the X1 fields. I leave the names of the schedule fields alone, because other code probably reads them with their current meaning and changing them would spread the fix. The 20000 scale factor and the 412 error path on a failed send stay as they are. A test should capture the DmcCmd text for known X1 and X2 values and check that MULST, MULED, DENST and DENED come from the swapped sources.

In the run logic, the bStop block resets bStop, clears RunFlag and shows the message box, then falls through to the code that disables spark detection and starts the weld program. The comment even admits that the weld still starts. I add an early return of false right after the message box. This means WMENABL=0 is no longer sent on that path, which is probably fine because nothing starts. I still need to check that callers handle false as a stop and not as a DMC error. A test should set bStop and check that the method returns false, that RunFlag is false, and that no weld command is sent.